The test helper that counts engine processes for a pipe prefix scans every process on the machine. It therefore also picks up engines started by other test runs or processes that share the prefix. It should count only engines serving this process's pipes, so the assertions stay reliable when runs overlap.

EngineProcessList walks the /proc directories and keeps each one whose cmdline contains prefix + "GffPipe". That substring check matches any engine on the machine whose arguments mention that text. It also matches a longer prefix that ends with ours, and it can match text anywhere in the command line, not only in the pipe argument. An engine's first argument is its pipe name, "{prefix}GffPipe{id}.{host process id}", so the name itself carries the owner's process id. I can filter on that without tracking child PIDs separately.

I want the match anchored at both ends. cmdline separates arguments with NUL bytes, so I wrap the pattern in "\0" on each side. That forces prefix + "GffPipe", digits, a dot and Environment.ProcessId to make up one whole argument. The trailing NUL stops a process id of 12 from matching 123. The leading NUL rejects a longer prefix that ends with ours. The prefix goes into the regex unescaped, which is probably fine as long as the test prefixes are plain letters; that needs a check. A test should show that a stray engine with the same prefix but a different host id is not counted.